The player sometimes faces the wrong way after moving, because the joystick code and the flip logic both change the horizontal scale and can disagree. Bombs then fly the wrong way. In the gravity-only branch, the player also drifts sideways. Facing should always match the player's direction, and that branch should only move the player up or down.

Flip toggles facingRight and multiplies localScale.x by -1. The joystick handler also writes localScale directly. If it has already set the sign, the inversion points the sprite the opposite way from facingRight. I will derive the sign from facingRight and keep the magnitude with Mathf.Abs, so the two writers cannot disagree. This matters more now that the bomb throw tests localScale.x < 0 instead of < 1. A test should drive the joystick and Flip in either order and check that the sign of the scale matches facingRight, and that the bomb goes the same way.

In the branch that adds gravity to _velocity.y, move is called with velocity instead of the _velocity just updated. That probably carries a stale horizontal component. I will move by a vector built only from _velocity.y. The next line still reads _velocity back from _controller.velocity. A test should check that no x movement happens there.